Anyone can post to the small loudspeaker chat channel today, even with no loudspeaker item, and posting costs nothing. The loudspeaker is meant to be a paid, consumable broadcast. A player without the Small Loudspeaker item should have the message refused, with the usual "need to buy item" tip naming the item. A player who owns loudspeakers should have the message delivered to other players, and each message should use up exactly one item. This keeps the broadcast channel scarce and consistent with the item economy.

The existing blacklist test has another player send a PlayerChatReq on EChatChannel.SmallLoudSpeaker with no item at all, and it expects that message to appear in the loudSpeaker tag. So right now the server relays loudspeaker chat without checking the sender's bag and without taking anything from it. That is the gap. Item 5004 is the small loudspeaker. The server has to check that the sender holds one before relaying, and if not, reply with the Item_NeedBuyItem tip carrying "Small Loudspeaker" and send nothing. If the sender does hold one, the server removes a single 5004 and broadcasts as it does now. The count change should reach the client, so ItemBagLogic sees it drop.

The check and the deduction belong on the server side of the chat handler. A client-only check would still let a raw PlayerChatReq through, which is what the OtherPlayer helper sends. Once the gate exists, the blacklist test needs the other player to own one 5004 first. Otherwise its "loud" message would be refused, and that test would be checking the wrong thing. The edge case is exactly one item: that message should succeed and leave zero. Whether the item is removed before or after the broadcast probably doesn't matter, provided a refused send removes nothing.

The new test goes through the UI. It picks combo index 4 in the half-chat panel and sends with an empty bag. It asserts the tip is shown and that the other player gets no PlayerChatNtf. Then it grants two loudspeakers through GameServer.ItemModule.Give on the main player's session and waits for a bag count of 2. It sends again, checks that the other player receives a SmallLoudSpeaker notification, and that the count falls to 1.